The QR code control has private names that say little or nothing about what they do. The flag that tracks whether the resize handles are visible is called `flagdot`. The stored show-text setting is `textshowl`. The size-changed handler is still named `QRCodeScan_SizeChanged`, as though it belonged to some other control. The names should state their purpose so the control is easier to read and maintain. Behavior must not change.

The QR control keeps a bool `flagdot`. `ShowResizeHandles` sets it to true after making the label handles (lbS, lbSW, lbW and the rest) visible, and `HideResizeHandles` sets it back to false. What it records is whether the handles are shown, so `handlesShown` is the honest name. `textshowl` stores the constructor's `showtext` argument, and `textShow` reads better. The size handler is unsubscribed and then resubscribed on `SizeChanged`, so it stays attached exactly once. It only resets `SizeMode` to `StretchImage`. Its `QRCodeScan_` prefix doesn't match this control, so I'm giving it the standard Control_Event form with the control's own name. The barcode control is getting the same kind of cleanup, where the `InputrData` parameter typo becomes `InputData`.

These are all private members, so a rename can't break callers outside the class. I'll change the declaration and every use together: the field initializer, the constructor assignment, both handle methods, and both the `-=` and `+=` on `SizeChanged`. If one event line missed the new name, the build would fail, and that is a good check in itself. I'm not changing any logic. A test should confirm that showing and hiding the handles still toggles their visibility. It should also confirm that resizing leaves `SizeMode` at `StretchImage` with the handler subscribed once. I'll probably grep the rest of the project for the old names to make sure nothing refers to them through reflection or a designer file.